Driver-ID events are mapped to the wrong GPS source type: keypad identifications come out as driver-key events, while real driver-key identifications are reported as face-recognised. Separately, every GPS line counts as a usable position, even lines flagged invalid, so playback can plot bad fixes. Both should reflect the actual data.

In the source-type getter, a DriverIdLine returns GpsSourceType.DriverKey only when its driverIdType equals DriverIdType.KeyPad, and every other type falls through to FaceRecognized. So the check tests the wrong enum member: a driver-key event is labelled face-recognised and a keypad event is labelled driver-key. The narrowest fix is to compare against DriverIdType.DriverKey. The comment above that branch still says KeyPad and needs a look so it does not mislead. A test should check that a DriverKey line maps to DriverKey and that a KeyPad line does not.

The position-qualifying property returns true for any line whose lineType is LineType.Gps and ignores gpsLineBase.validLine, even though its comment says the GPS must be flagged valid. I'll return validLine for Gps lines, and driver-ID and ignition lines stay excluded. The comment also requires both coordinates, and this check does not test that, so that part still needs a look. Tests should cover a valid Gps line, an invalid one and a non-Gps line.